A draggable sprite with no collider of its own currently borrows its parent's collider. A click on the parent can then start a drag on a child, or on several children at once. Dragging should start only when the sprite's own collider is hit, and setup mistakes should show up instead of being silently skipped.

Today `IsHit` in `SpriteDrag` looks for a `Collider2D` on the sprite. If there is none, it falls back to `transform.parent`'s collider, then checks that collider against `Physics2D.OverlapPointAll` at the pointer. Because of that fallback, children that share a parent's collider all report a hit from the same click. It also hides a missing collider on the sprite itself. I'll check only `GetComponent<Collider2D>()`. If the sprite has no collider, that returns null. `OverlapPointAll` returns only real colliders, so `Array.IndexOf` gives -1 and the sprite simply isn't draggable. It doesn't throw. The header comment has to drop the parent mention.

The same pass strips defensive guards in related scripts. `SpriteDragHoverListener` loses its null and duplicate filtering in `addSpecifiedTarget`, `removeSpecifiedTarget` and `OnDrop`. `MermaidScaleTarget.ShowScar` and `TweezerPlate` lose their null and bounds checks. Callers now have to pass valid references, and `addSpecifiedTarget` no longer skips a collider it already holds. Scenes that relied on parent colliders probably need their own collider added, so they still need a look. A test should pin down three things: a sprite with its own collider drags, a click on only the parent's collider drags no child, and a sprite without a collider never starts a drag.